In the Voronoi treemap iteration step, the routine that recomputes the diagram, measures cell areas, re-places sites that ended up without a cell and publishes the result is written out twice. Before the error check and after moving sites to centroids, the two copies must stay identical by hand. I want that sequence in one place, with behaviour unchanged, so a future fix lands in both spots at once.

The step method follows the outline and then runs Diagram.Compute, MeasureAreas(outline), and ReplaceEmptySites(outline). If that last call reports a replacement, it computes and measures a second time, then calls Publish. It then checks Error against fineThreshold. Later, when Error is at or above coarseThreshold, it calls MoveSitesToCentroids and repeats exactly the same six-call sequence. Nothing differs between the copies, so the duplication is pure maintenance risk. I'll pull the sequence into a private Recompute(Polygon outline) and call it at both spots, with a short comment on what it does.

A bigger reshuffle, like looping until no empty sites remain, would change behaviour. So I keep the single retry exactly as it is. Order matters: Error must be measured by MeasureAreas before the threshold comparisons, and Publish must still run before the early return on convergence. Both still hold. A test should confirm that iteration counts, convergence and published areas match the current results for a fixed seed.